The WorldMap code carries small bits of noise that make it harder to read. There is a redundant cast on a value that a generic lookup already returns typed, and there are temporaries that exist only to be returned on the next line. Tidy these so the intent reads directly. Behaviour must not change.

In GetPointInfo I cast the result of PrefabList.GetPrefabByName<WorldPointDatabase>(PrefabName.WorldPointDatabase) to WorldPointDatabase. The generic parameter probably already makes that call return the right type, so the cast is noise. I'll confirm the method's signature before dropping it, since removing the cast only compiles if the return type is WorldPointDatabase. The method also stores the FirstOrDefault result in item and then returns it, which I can collapse into a direct return. The null check on AttachedDetails stays exactly as it is.

The same pattern of assigning a value and then using it on the next line appears in sibling WorldMap files: the child lookup by name, int.Parse of the first name part, the city name part fed to Enum.Parse, and SplitName. I'm inlining those too so the code is consistent. Nothing about evaluation order or exceptions shifts. A test for GetPointInfo should still pin down two cases: it returns null when AttachedDetails is null, and it returns the first entry whose id matches.